Many of the void methods in the moneyBubble script, and in similar scripts, end with a pointless `return;`, and some end with empty else branches that only return. This is noise that makes the code harder to read. The goal is tidy methods with no change in behaviour.

In moneyBubble, the setup method that assigns ui_img, its sprite and ui_text ends with a bare `return;`. So do Pop, UpdateText, ScaleByTime and DieInTime, all of them void. A trailing return in a void method does nothing, so I can drop each one without changing control flow. The Invoke("DieInTime", 0.05f) call in Pop still finds DieInTime by name, because the method's name and signature stay the same. I keep the virtual modifiers and the public signatures as they are, because subclasses or string-based calls may rely on them. That is worth checking before anyone suggests narrowing them.

The same pattern appears in objRotate, startup, flyingBuilding, bubbleShake, flyingNumber and developData. In flyingBuilding.Update and developData.CalculateFPS there is an else block that holds only a return. I remove it together with the return at the end of the if. The if branch then ends the method by itself, so behaviour stays the same. In developData I also rename the local `format` to `text`, since it holds display text. Nothing visible changes, so there is no new test to add. A smoke run of the scenes is enough to confirm that the bubbles still pop, update their text and destroy themselves.